When the error log fetch is cancelled by closing the progress window, the value never reaches 100. The background polling loop then keeps running against a window that is gone. Closing the window should end the polling cleanly.

Right now backgroundWorker1_DoWork sleeps 100 ms per pass and reports only changes to the value. It also shows a message box when there are zero error log entries. The loop keeps going while rcvValue is not progressBar1.Maximum, so its only exit is the value reaching the maximum. A cancelled fetch never gets there. If the user closes the window, the worker keeps polling forever and touches a disposed form and progress bar. I'll add a second exit to the loop condition: stop once this.IsDisposed is true. I'll also update the comment so it records that cancellation ends the loop.

I'm choosing this over wiring up CancellationPending on the worker. That approach would probably need changes to the close handler, and this fix stays within the loop. One edge case remains. The window can be disposed partway through a pass, after the check but before the body touches controls, so that pass can still hit disposed controls. A test should close the window mid-fetch and confirm the worker completes. It should also confirm that a normal fetch still ends at 100.